The sale-order "add to cart" page in sApp.Views refers to its view model by the relative name ViewModels.sShop_Shop_SaleOrderViewModel, but that view model type is in the elviZo.ViewModels namespace. The page should resolve and bind to that view model through both of its constructors, so the project builds and the page opens with its command source and title set.

The page lives in namespace sApp.Views. The view model property and both constructors name the type as ViewModels.sShop_Shop_SaleOrderViewModel. C# resolves that relative name against the enclosing namespaces, so it looks in sApp.ViewModels. The type is actually declared under elviZo.ViewModels. The project is being split between the sApp and elviZo namespaces: neighbouring code now pulls DependencyServices from sApp and creates elviZo.Azures.sShop_PurchaseOrderDataStore. So the short name no longer points at the right type. I will fully qualify the name as elviZo.ViewModels in all three places. Adding a using directive for elviZo.ViewModels would also work, but the bare "ViewModels." prefix would still resolve to sApp.ViewModels first. That could leave an ambiguity or a silent wrong match if a same-named type exists there. The explicit name avoids both.

The DependencyService registration for this view model has to use the same elviZo type. Otherwise Get returns null, and the next assignment to CommandFrom throws. That registration still needs a look. I am leaving the shared-instance behaviour noted in the constructor comment alone, since it is a separate concern. A test should construct the page through both the parameterless constructor and the string constructor. It should check that the view model is non-null and that CommandFrom is either "Shop_AddSaleOrder" or the passed command, with the expected PageTitle.